Keys extracted from logged SQL statements are wrong in two ways. For UPDATE and DELETE, the key after the last WHERE outside quotes comes back upper-cased, so string values in it lose their original case and may no longer match the stored rows. For INSERT, the values list is parsed correctly only when exactly one space separates VALUES from the opening parenthesis. With "VALUES(" or several spaces, the first value is cut or gets stray characters. Keys should keep the original case of their values, and INSERT parsing should work whatever spacing precedes the parenthesis.

In ExtraerClaveSentencia, for UPDATE and DELETE, the key is built by upper-casing the whole statement. It then takes a substring from the position that UltimaPosicionFueraDeComillas returns for "WHERE " and strips "WHERE ". Values inside the condition are literals whose case matters, and upper-casing them changes the key. The second method, around line 1123, copies that rule and has the same fault. The fix is to take the substring from the original cadenaSQL in both places. The position comes from the same string, so it still lines up. If no WHERE is found, the -1 position still makes Substring throw, as before.

Once the key is no longer upper-cased, Replace("WHERE ", "") becomes case-sensitive. If a statement uses lower-case "where" and UltimaPosicionFueraDeComillas finds it without regard to case, the key would keep the "where " prefix. I need to check how that helper compares before relying on this. I also need to check whether any caller compares these keys against upper-cased text.

For INSERT, valCampos starts at the regex match index for "VALUES *\(" plus a fixed 8, the length of "VALUES (". That only holds when exactly one space comes before the parenthesis. With no space, the first character of the first value is dropped. With two or more spaces, the slice starts on a space or the parenthesis and the first value is wrong. The regex already allows any number of spaces, so I keep the Match object and start at Index plus Length, which lands just past the parenthesis. A hand-counted offset per spacing would repeat the same mistake. The field-name parsing and the upper-casing of nomCampos stay as they are, so the Contains comparison is unaffected.

Tests should cover three things. An UPDATE and a DELETE with mixed-case string values should give a key whose values keep their case. INSERT statements written as "VALUES(", "VALUES (" and "VALUES   (" should all give the same first value, with no missing or extra leading character.